The CA client source file pulls in three namespaces (Alvovio.CCS.Common.Exceptions, Alvovio.VELMERIX.ManagementServices.Properties and Alvovio.CCS.Common.Common) that get in the way of building the certificate library on its own. It should build cleanly so the new certificate store tests can exercise it.

Right now the file opens with using directives for Alvovio.CCS.Common.Exceptions, Alvovio.VELMERIX.ManagementServices.Properties and Alvovio.CCS.Common.Common, next to the ones it still needs: SecureStorage, Certificates, CAClient, Logging, Configuration and Common.Security. I believe nothing in the file's body uses a type from those three namespaces, but I still need to confirm that. The project the file is compiled into probably does not reference the assemblies behind them, so the directives alone can break the build.

I could add stub namespaces or pull in the old assemblies. That would drag in dependencies only to satisfy imports, so I'll drop the three directives instead. Related files get the same tidying, and exceptions such as RootCertificatePasswordNotFoundException now live under Alvovio.VELMERIX.Certificates.Exceptions. Before removing anything, I need to check for extension methods or same-named types that resolve silently through those namespaces, because losing them could change overload resolution rather than fail loudly. The main check is that the library compiles and that CertStoreTests runs the CA client jobs end to end.